Model objects that carry unknown JSON members only count as equal when they share the very same extra-properties object. Two instances read from identical JSON compare unequal and hash differently. This breaks dictionary lookups, deduplication and test assertions. Equality and hashing should compare the extra JSON members by their content, in every model.

Right now Equals in this rule model checks Category, CompareOperator and StringValue by value, then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison on an ExpandoObject, and ExpandoObject does not override Equals or GetHashCode. GetHashCode mixes in AdditionalProperties.GetHashCode(), which hashes by identity. So any two separately deserialized rules that carry extra members are unequal, and the old comments simply record this as the behaviour. The proper source to compare is the backing _jsonExtensionData. I will use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash, which keeps the two consistent. I will drop the comments that describe reference comparison. Writing a custom ExpandoObject comparer would duplicate what Newtonsoft already does for JTokens.

The same pattern repeats across the other model classes, some with a null-guarded or Equals-based variant, and I will apply the same substitution in each. One edge case: the hash term is still guarded by AdditionalProperties != null. That guard probably needs a look, to check that it cannot disagree with a null _jsonExtensionData. Tests should deserialize the same JSON with unknown members twice and assert that Equals is true and the hash codes match. They should also check that differing extra values make Equals false.